The invoice language checks compare `Invoice_Language_ID` against bare numbers such as 19, 9, 1 and 0. Readers cannot tell which language each number means, and the same magic values are repeated across files. The checks should use named language identifiers instead, with no change in which culture or description is chosen.

Today the appointment-date logic maps `Invoice_Language_ID` 19 or 0 to nl-NL, 9 to en-GB and 1 to en-US. Any other id keeps `CultureInfo.CurrentCulture`, even though the comment says unknown ids give Dutch. That mismatch probably needs a separate look. The numbers look like Windows language ids: LANG_DUTCH 0x13, LANG_ENGLISH 0x09, LANG_NEUTRAL 0. The 1 for US English is really a sublanguage id, SUBLANG_ENGLISH_US, mixed into the same comparison. I'll use named members on `LanguageResourcesBase` with exactly those values, so every branch behaves as before. I'll keep the odd sublanguage check as it is rather than redesigning it.

The same 19 appears in the query builder that picks Dutch profession descriptions and in the reset paths after each patient. Those should use the Dutch name too. The known inconsistency in the query builder stays: neutral (0) still gets English there. I'll only reword its comment. A test should pin that ids 19, 0, 9 and 1 still produce nl-NL, nl-NL, en-GB and en-US.